In the colour-scheme panel, clicking Load or double-clicking the scheme list with no scheme selected throws, because the handler indexes the list with SelectedIndex -1. Either action with nothing selected should quietly do nothing and leave the current tray colours as they are.

Both btnLoadColorScheme_Click and lstColorSchemes_DoubleClick read lstColorSchemes.Items[lstColorSchemes.SelectedIndex] right away. The Load handler even carries a comment saying SelectedIndex must not be -1, but nothing enforces that. When the list has no selection, indexing Items with -1 throws. The fix I prefer is an early return in each handler when SelectedIndex is -1. I considered disabling the button whenever the selection is empty, but that would not cover the double-click path and would need selection-change wiring. The guard removes the need for the Load comment. The picControlAdjuster path also creates a fresh Bitmap that is immediately replaced by the adjuster's image, so I dispose it before the reassignment.

In the existing test, I extend the save/load round trip. After Load restores colSaved, I change tray colour [0,0] with a mouse-down on picControlAdjuster. Then I clear the selection, click Load and double-click the list. The test must show that neither call throws and that mButtonTrayColor[0,0] still differs from colSaved, which proves nothing was loaded.